The private constant that sets the minimum progress change before a notification goes out is named "Troubleshoot" in several classes. That name has nothing to do with what the value is for, so readers are misled. Give it a name that describes its purpose, consistently everywhere it appears.

Several classes declare a private const float set to 0.0001f, named ProgressNotifyTroubleshoot. The AsyncOperation helpers, the content loader, the PNG reader/writer and the audio clip reader/writer all declare it. Each uses it the same way: progress is reported through handle.Progress only when the absolute difference between the new and last reported progress is strictly greater than the constant. The surrounding comments already describe it as a threshold, so "Troubleshoot" is simply a misnomer. I'll rename it to ProgressNotifyThreshold.

Because each copy is private and per-class, I could pull them into one shared constant. I'd rather keep the scope narrow, though, so I'll leave the value, the strict greater-than comparison and the private visibility untouched. Behaviour doesn't change. Every use site in each class has to be updated together, or the build breaks. I should also search the rest of the project for other copies, probably in other loaders. No new test is needed. Existing progress-reporting tests should still pass unchanged, and a clean compile confirms nothing was missed.